Several members of the PatternElementSource enum have awkward names. Some repeat the enum's own subject, as in PatternElementSource.FormPatternElement and PatternElementSource.DiamondPatternElement. Others are too terse to say what they mean, namely Copy and User. The names should be made consistent and self-explanatory: the redundant suffix should go, and the copy and user values should say clearly that they mean an element produced by a copy operation or generated by a user. Every place that reads or assigns these sources should then use the clearer names, and behaviour should stay exactly as it is.

This class branches on metaData.Source in several places. When a form info center is needed, it creates one for FormPatternElement and NewPrfPatternElement. When the diamond is dropped, a DiamondPatternElement source becomes NewPatternElement. Marking the element as changed skips patternProject.SetModified() for form elements. The diamond creation path, Clone, and the two Save branches that write the n4 form info node and the n9 diamond node also use these values. None of this logic is wrong. The problem is only that the member names repeat "PatternElement" and read poorly at every call site.

I am renaming the members rather than adding aliases next to the old ones. Duplicate values would leave two spellings for the same state, and switch statements over the enum would become confusing. In this class, FormPatternElement becomes Form and DiamondPatternElement becomes Diamond. NewPrfPatternElement and NewPatternElement keep their names for now, and every comparison and assignment stays logically identical. The other references must be updated in the same pass: the technic code that clones diamond elements, the business and drawing-view code that marks an element as a copy before saving (Copy becomes CopyOperation), ShapeToRasterform (User becomes UserGenerated), and the two drawing attribute validators.

The main risk is persistence. The clipboard comment says the source is stored in the clipboard text and on the drawing attribute. If the enum is serialised by name anywhere, renamed members would stop old projects and clipboard data from loading. That still needs a look. If names are persisted, the loader needs a mapping from the old names, or the numeric values must be what gets stored. The numeric values must not shift either. The enum comment on the Save diamond branch still mentions DiamondPatternElement and is worth checking while I am here.

Tests should confirm that behaviour is unchanged. A Form element does not call SetModified when marked changed. A Diamond element saves its n9 node, and it loses that node after its source reverts to NewPatternElement. Form info is written only for Form elements, not for NewPrfPatternElement elements. Cloning a Diamond element produces a diamond clone. A project saved before the rename should still load with the same sources.